The objective block's water and destruction handling uses a vocabulary that no longer matches the rest of the game elements. When the block sinks, the failure event reports a tool-related reason instead of a liquid one. Each element also treats a different reason as a plain, silent removal. We want one shared set of surface, movement and destroy reasons, so that listeners and level logic can rely on what a failure reason means.

In the block, OnMovingFinished checks for SurfaceStatus.InWater and then raises ObjectiveFailedEventArgs with DestroyReason.Tool. The objective-status evaluation further down checks InWater as well. Destroy defaults to DestroyReason.Unknown and returns early for it, so a bare Destroy() removes the block without failing the objective. The player element already uses SurfaceStatus.Submerged, and its siblings default Destroy to None or Destroyed. Callers therefore get a different "silent removal" value depending on the element, and the sinking block reports a misleading reason. I'm moving the block onto the shared values: Submerged for the water check, a liquid reason for the sinking failure, and a cleanup reason as both the Destroy default and the early-return test. Adding one more special case per element would keep the divergence alive.

The risky edge is any caller that passes Unknown explicitly to mean "remove quietly". Once the early return keys on the cleanup value, such a call would mark the objective Failed. Every such call site still needs a look and a switch to the cleanup value. Tests should check three things: a default Destroy() leaves ObjectiveStatus unchanged; landing in liquid yields Failed plus a failure event carrying the liquid reason; and an explicit non-cleanup reason fails the objective.